In the Perdidas page code-behind, the size-data field is named Tamaño_MascotaDB, the same as its type. That makes member access read as a static call and breaks the camelCase style used for fields like mascotaDB. Rename it to match, alongside similar naming cleanups on other pages.

Today the Perdidas page declares a field of type Tamaño_MascotaDB whose name is also Tamaño_MascotaDB. Inside the method that fills DdlTamaños, the call Tamaño_MascotaDB.ListarActivos() compiles only because C# resolves the name to the instance field. To a reader it looks like a static method on the class, which is confusing. The neighbouring mascotaDB field is already lowercase-first. I rename the field to tamaño_MascotaDB and update its use in that method. I keep the underscore and the ñ so it pairs with the type name.

This is purely a rename with no behavioural change. The only risk is another reference to the old name elsewhere in this class, which would now fail to compile. That probably happens only at this one call site, but I still need to check the rest of the file. The Tránsitos page gets the same field rename at the same time, plus fixes for misspelled locals like tamañoYaIgregado. No test is needed beyond the project building and the size dropdown still listing active sizes.